If a kiosk process crashes or is killed while it holds the session mutex, or the named guard mutex, the next check for whether another kiosk session is running throws instead of answering. That can block new kiosk sessions from starting. An abandoned mutex should count as free, so a new session can claim it.

Both probes in KioskSinglePcGuard work the same way. They open the named Mutex (SessionMutexName in one place, a passed-in name in the other) and call WaitOne(0). If it succeeds, they release it at once and return false, meaning nothing holds it. When the previous owner died without releasing, WaitOne does not return true. It throws AbandonedMutexException, yet the calling thread still gets ownership. So the probe escapes as an exception, and the acquired mutex is never released either. There is an enclosing try around the second probe, but I'd still need to check what its handlers do with this case. Either way the caller gets the wrong answer.

The fix is to catch AbandonedMutexException around WaitOne alone, treat it as free, and then reach the same ReleaseMutex-and-return-false path. Ownership is real in that case, so the release is valid. I'm not widening the outer catch, because that would lose the release.

A test should create the named mutex on a thread that exits without releasing it. It should then assert that both probes return false, and that a later WaitOne(0) succeeds, which shows the probe released the mutex.